In the method that removes a domain's alternate name, the local variable for the matched row is named `domainRow`. That name reads like a whole-domain row and makes the method harder to follow. The variable should get a name that says it holds a domain-option row. Behaviour should stay exactly the same.

The method splits the incoming key into `domainName` and `domainAltName`. It calls `FindByc_DomainNamec_AlternateName` on `managedDomainsData.domainOptions` and removes the resulting `HostFileManagedDomains.domainOptionsRow` from that table's `Rows` if it is not null. It then checks whether that was the last alternate name for the domain, probably by filtering `domainOptions` into `filterResults`, so it can remove the parent domain too. Calling the option row `domainRow` blurs the line between it and any row for the domain itself that the follow-up step may handle. I am renaming it to `domainOptionRow`, which matches its type and table.

This is a pure rename inside one local scope. The null check and the removal both move to the new name, and no other code refers to the local. I still need to check that the rest of the method doesn't already use `domainOptionRow`, which would cause a compile error or shadowing. No new test is needed. Existing behaviour when removing an alternate name should stay the same, including the case where it is the last alternate name and the domain is removed too.